The modulus 11 check for Norwegian account numbers works, but its sum expression starts with a pointless leading zero term, which makes it harder to read. It should be tidied so the weighted sum reads plainly, with validation results unchanged.

The account check parses the ten digits into cd, multiplies them by the weights 4,3,2,7,6,5,4,3,2,1 and accepts the number when the sum is divisible by 11. The expression assigned to mod begins with "0 +", which adds nothing. It reads like a leftover accumulator seed and makes a reader wonder whether an offset was intended. Dropping it leaves the value identical, so behaviour does not change. This is part of a wider readability pass that also fixes misspelled and misleading names elsewhere.

I keep the explicit weighted sum rather than turning it into a loop over a weight array. The inline form matches the comment about weights one to one and is easy to check by eye. No other code depends on this expression. A test should confirm that a known valid account, whose sum is a multiple of 11 such as 121, still passes and that a single-digit change makes it fail.